StatisticsHeaderResponseViewModel can't currently be built with a choice of whether change tracking starts right away. It should accept an existing record, a navigation context and that choice, as the other hotel-defect wrappers do, so callers can set dirty tracking at construction.

StatisticsHeaderResponseViewModel wraps a StatisticsHeaderResponse through BaseEntityWrapper, but it offers no way to pass the start-marking-dirty choice when it is built. Sibling wrappers such as HotelDefectDashboardResponseViewModel and HotelDefectWorkOrderStatisticViewModel are gaining the same entity, context and isStartMarkingDirty shape at the same time. This one should match them, so callers can create statistics header rows the same way.

I'll add a constructor that takes the entity, an INavigationContext and isStartMarkingDirty. It forwards to the base constructor with isNew fixed to false, because this is a response record that already exists, and with the trailing flag set to true, as the siblings do. I'm not adding an isNew overload, because a header response is never created fresh. I need to check that no other partial part of this class already declares the same signature. A test should confirm that the wrapper is not new and that dirty tracking follows the flag passed in.